The secure-key button and backup-login button visibility updates in the Windows client view model can throw a null reference exception when the view model's User is not set, even though DataProvider.Instance.User is. The buttons should stay hidden in that case instead of the client crashing.

Both UpdateSecureKeyBtnVisibility and UpdateBackupLoginBtnVisibility guard on DataProvider.Instance.User and Settings, but then read User.Secured, User.DeviceType or User.OTPVerified from the view model's own User property. Those two references can probably get out of step, for example while the view model is still loading or during a logout. If User is null at that moment, the condition throws instead of just evaluating to false. The fix is a null check on User in each condition, placed before any member access. Because && short-circuits, this leaves the button at its default of Visibility.Hidden. I am keeping the existing DataProvider check rather than replacing it, so the current behaviour stays the same whenever both are set.

Other fields may also be null. User.DeviceType could be null and fail on ToLower, and Settings.AuthenticatorTypes may deserve a look. I'm leaving those for now. A test should set DataProvider.Instance.User and Settings, leave the view model's User null, and check that both methods leave the buttons hidden without throwing.